Loading a saved rhythm configuration does not fully restore the previous state. For rhythms whose heart rate is picked from a fixed list of allowed values, the rate slider is set to a raw rate instead of its position in that list, so the wrong value or none is shown. A stored "-" for artifacts leaves the muscular and 50/60 Hz boxes as they were instead of clearing them. Selecting ventricular standstill can fail to put the severity slider at 1 when its minimum is higher. Loading a configuration should reproduce exactly what was saved.

In the restore path outside ValdaVo mode, the code calls EcgUtil.getAllowedIntValue(getCurrentEcgIndex(), iHeartRate) four times. It compares the result against HeartRateChoice.Minimum and Maximum, assigns it to the slider, and passes it to getAllowedHrStringValue. The comment says the slider may hold an index into the rhythm's allowed-value table rather than a raw rate. So when a table exists, the slider needs that index. I plan to compute one iSliderValue: getAllowedHrIndex when EcgUtil.allowedValuesSet says the rhythm has a table, otherwise getAllowedIntValue as now. That value then drives the bounds check, the slider and the text lookup. It also removes the repeated calls. I still need to confirm that getAllowedHrStringValue expects whatever the slider holds in both cases, and that getAllowedHrIndex returns something out of range, not a clamped index, when the rate is missing from the table.

For the artifact token, the comment already admits that "-" leaves the checkboxes alone, so an unchecked saved state never comes back after a previous load left a box checked. I'm adding a "-" branch that clears both Hz5060CheckBox and MuscularCheckBox. "M" and "E" keep their current behaviour, and any other token still changes nothing.

In the ventricularStandstill branch, SeveritySlider.Value is set to 1 without touching Minimum. If an earlier rhythm raised the minimum above 1, that assignment is probably rejected or thrown. Setting Minimum to 1 first makes the assignment valid. The group is hidden anyway, so nothing visible changes.

Tests should cover: a rhythm with an allowed-value table restores the correct index and text; a rhythm without one behaves as before; "-" unchecks boxes that were checked; switching to ventricular standstill after a rhythm with a higher severity minimum leaves the slider at 1.